The source page's constructor and its driver lookup routine are hard to follow because of vague local names. The two header rows are called top1 and top3 (there is no top2). The two Browse buttons are browse and browse2. The lookup keeps the Studio flag in st and the DCH flag in a local named dch, which shadows the page's DCH label. The GPU picker menu also carries an extra loop copy and object casts that make a plain comparison look tricky. I want these parts to read clearly without changing any behaviour, so the next person editing the page does not misread them.

The SourcePage constructor builds two FlowLayoutPanel rows at y 18 and y 42. The first holds the "Graphics Hardware:" pair plus the Change GPU and Rescan links. The second holds Current Driver, DCH, 64-Bit, Mobile and Studio. They are named top1 and top3, which suggests a missing top2 and says nothing about their contents. I will call them hardwareRow and driverRow, after what each one shows. The two Browse buttons work the same way: browse fills the file box and browse2 fills the folder box. Their click handlers sit far below the declarations, with the drag-drop code in between, so browseFile and browseFolder make each handler readable where it appears.

The lookup routine is the worst spot. It snapshots the UI state before going off-thread: studio.Checked goes into st and O.Dch goes into a local called dch. The page already has a dch control, which Pair places in the driver row. So inside this method the name refers to a bool, and elsewhere it refers to a label. Anyone reading the Catalog.Drivers or Catalog.LatestForDevice calls could easily assume the wrong one. Renaming the locals to wantStudio and wantDch removes the shadowing and says what they mean: the requested filter, not the current driver's state. The snapshot approach itself stays, because the background work must not touch controls. I leave all, beta, prodName and id alone since they are already clear.

In the picker menu, each GPU is copied into gg before the lambda captures it. That is the old guard against foreach closures sharing one variable. From C# 5 on, the foreach variable is fresh per iteration, so capturing g directly gives each item its own GPU. I believe the project builds with a compiler at that level or later, but I still need to check the language version in the project settings. If it is older, clicking any menu item would show the last GPU, and the copy has to stay.

The comparison casts both sides to object to force reference equality. Dropping the casts keeps that meaning only if the GPU type does not overload ==. I need to look at that type before writing g == W.Gpu. If it does define equality, the casts must stay, or ReferenceEquals must be used, so that only the exact instance in W.Gpu is ticked. I will trim the comment to state just that intent.

Nothing outside this file refers to these locals, so no other code changes. Within the file I must rename every use. That means all the Pair calls and Controls.Add calls on the two rows, both Click subscriptions, and both places in the lookup that pass the Studio and DCH flags. Missing one would either fail to compile or, for dch, silently bind to the field. A field name slipping through is the case I have to watch most closely, because the compiler will not catch it.

Since this is behaviour-preserving, tests should pin down what must not move. The picker should list every detected GPU, tick only the current one, and show the matching GPU when each item is clicked, not just the last one. Each Browse button should fill its own box and select its own radio button. The lookup should still pass the Studio checkbox and O.Dch through to the catalog calls, including the fallback to LatestForDevice, which runs only when Studio is off.